Two bugs in the connector's GS1 helper. First, after a barcode is parsed and printed, setting an element to null through either indexer (by AI or by code) does not change the printed string. ToString keeps returning the old text that still contains the deleted element. Second, Parse2String throws on a code whose tail has no recognised AI, when it should just skip that part. Both calls should give correct output.

The class caches its rendered form in _text. AddElement clears the cache, but both indexer setters only call _elements.RemoveAll when the value is null, and they leave _text alone. So once ToString has filled the cache, removing "21" still prints "(01)…(21)…". I'll clear _text in each null branch next to the RemoveAll, the same way AddElement does. The other option is to rebuild the text on every call, but that would throw away the caching for no reason. I'll also update the field's doc comment to say that removals reset the cache. A test should parse a 01+21 code, call ToString once to fill the cache, null out "21", and expect "(01)04607012345004".

In Parse2String, element.AICode.Equals("01") throws when Parse produces an element with a null AICode. That probably happens for a tail after the group separator that no known AI matches, though Parse itself still needs a look. Flipping the calls to "01".Equals(element.AICode) skips those elements without a null check. A test should append "\u001dXYZ0001" to the code and expect only the 01 and 21 parts back.